The slot wrapper classes (S10_Slots_rs10, rs11, rs12, s001display and the matching classes elsewhere) still declare their `ic` field and constructor parameter as `NormeLor.obj`. They should take and hold the library's object type under its current name, `NormeLor.SmaragdObject`. This keeps the wrappers consistent with the rest of the code that uses them.

Each S10_Slots_* class is a thin wrapper. It has a public `ic` field and a constructor that stores whatever object it is handed. The Slot properties then read through `ic`, using Shared indexes from the matching S10_* class. Right now both the field and the constructor parameter are typed `NormeLor.obj`. The object type the wrappers should carry is `NormeLor.SmaragdObject`, so these declarations need to name it. Where `obj` is spelled bare, relying on `Imports NormeLor`, I use the bare `SmaragdObject` too. The qualified name would work as well, but that code already leans on the import.

I change only the type of the field and the constructor parameter. The assignment (`ic = myic` or `Me.ic = myic`) and the property bodies stay as they are. An alternative is to widen the parameter to Object and cast, but that loses compile-time checking and goes against the typed pattern these classes share. Every S10_Slots_* class across the files needs the same edit. I still need to look at callers that build these wrappers and at anything reading `ic` to confirm they pass or expect a `SmaragdObject`. A build of the project is the main check. Beyond that, a test that builds one wrapper, such as S10_Slots_rs11, with a `SmaragdObject` should confirm `ic` holds that same instance.